Two exception messages in MyPdfPageObject build their text with an interpolated string that only holds a literal space character. The messages come out right, but the code is odd and hard to read. The wording should be written as plain string literals, with exactly the same resulting text.

Two guards in MyPdfPageObject throw an ApplicationException. One fires when a page object that already holds a bitmap is asked for a new one. The other fires when a bitmap that the page object did not create is passed in to be set. Each message is split over two lines. The first half is an interpolated string ending in {' '}, which inserts a single space before the concatenation. The output is fine, but the interpolation does nothing useful. A reader has to stop and decode it, and it hides the trailing space.

I am dropping the $ prefix and putting a literal trailing space in each first fragment. The result is the same text: "...already contains a bitmap." and "...the bitmap was not obtained from the page object." I am keeping the concatenation instead of joining the lines so the line lengths stay as they are. Nothing else changes. A test, if one is wanted, should check the exact message text of both exceptions, including the single space at the join.